The connection-strings task writes a broken ConnectionStrings.config. Credentials whose linq element is empty crash or are skipped, because the linq test is inverted. The SessionState company is never recognised, so it gets the OracleClient form instead of its short form. Passwords containing characters such as & are written raw, and the file no longer parses as XML. Upper-case Database/Credencial tags in the client file are never read. Each folder, and every folder for GENERIC, should get well-formed entries built from the credentials that match the task's ids. Tests should cover this, and the pool test should check the right recycling attribute.

Today the block that picks plain credentials tests `!string.IsNullOrEmpty(linq) || linq.ToUpper() == "FALSE"`. When linq is null or empty, the first operand is false and `linq.ToUpper()` is then called on it. A null linq throws, and an empty one fails the test, so a non-linq credential with no linq element never makes it in. Any credential that does carry a linq value, even TRUE, passes the first operand and lands in the plain branch. The condition is simply inverted, and the fix is `string.IsNullOrEmpty(linq) || linq == "FALSE"` (upper-cased).

Two more bugs sit in the same area. One loop tests `!Equals(com, "SessionState")`, where `com` is the company entry, not its string. That comparison is always false, so SessionState is treated like any other company and gets an OracleClient entry. It has to compare `com.company`. Also, every connection string is built by plain concatenation, so a password like `a&b` goes into the attribute unescaped. Wrapping the whole connection string value in `SecurityElement.Escape` handles &, quotes and angle brackets in one place. Escaping each field separately would leave the concatenation spread around and easy to miss in the next branch.

The client-file reader falls back to upper-case tag names only when `SelectNodes("Database")` or `SelectNodes("Credencial")` returns null. As far as I know, `SelectNodes` returns an empty list rather than null when nothing matches, so that fallback probably never runs. The check should be `Count == 0`. The same fix applies at both levels.

For the test, I stage a DEPLOY_CLIENT.XML with an Oracle database and a SQLServer database. The Oracle one holds an id-less plain credential (companies ACM and SessionState, password `a&amp;b`), an id-less linq credential (LQ), a CUS credential with its own SessionState, and a linq LNQ credential. The SQLServer one holds one linq SQL credential. A DEPLOY_DEFINITION.XML holds one TaskGenerateConnectionStrings task whose folder name, type and credential ids come from the theory row. I call `LoadDeployInfoBase`, then `RunTaskConnectionStringsV2` into an output root that contains only a WebApi folder, and read WebApi/ConnectionStrings.config back.

The file must parse with `XDocument.Parse`, which is the real guard for escaping. Each row asserts one expected fragment and one forbidden fragment:
- GENERIC with no ids gives ACM in OracleClient form with `a&amp;b` and no LQ.
- With ids CUS and LNQ, CUS appears and ENT does not.
- For WebApi, SessionState appears only in its short User Id/Password/Data Source form, never with a providerName, and it takes the CUS password when the CUS id is given.
- A LinkConnection with the SQL id yields the entity form, where the provider connection string is wrapped in single quotes around `&quot;SQ&quot;`. The fragment `string=&quot;` must be absent, so the outer quoting cannot go through the escape a second time.

That last row is the edge case to watch. If I escape the whole entity string, the inner quoting will likely come out wrong, so the linq path needs a look before I apply the escape there.

Separately, the pool test currently reads `privateMemory` from `recycling/periodicRestart`. I am switching it to read the `memory` attribute. The install code that writes that limit still needs a look to make sure it writes `memory`, so the assertion matches what the pool actually gets.